Returning a checked-out tool through the return manager does not work. The return manager re-checks each return line's validation rules, but a ReturnBin line cannot take part in that check. Returning a tool should put its quantity back into the bin and clear the checkout record.

ReturnBin derives from BusinessBase<ReturnBin>, and its validation rules are reachable only from inside the class hierarchy, while its broken rules are public. The return manager re-checks each line's rules through the ICslaValidation interface, which asks for ValidationRules and BrokenRulesCollection. Because ReturnBin does not implement that interface, its lines cannot be checked that way. That probably makes the return path fail or skip validation.

I'll have ReturnBin implement ICslaValidation with explicit interface members that just hand back the inherited ValidationRules and BrokenRulesCollection. The class's public surface stays as it is, and no rules are duplicated. I could widen visibility on the base members instead, but that would touch far more than this one class. Whether other line types such as IssueBin already implement the interface still needs a look. The test should issue a tool so that a checkout record exists, then return it with ReturnCodes.ReturnIt. It should check that the bin quantity goes back to 10 and that no CHECKOUT rows remain for that bin.